In SortTargetPoints, the local variable holding the bore's target points is named in the singular, `targetPoint`, even though it holds the whole collection. This makes the LINQ chain misleading to read. It should be renamed to reflect that it is a collection. Behaviour must not change.

SortTargetPoints takes bore.TargetPoints into a local and rebuilds the list in three parts. First come points with X at or below bore.Start.X, in their existing order. Then come points strictly between Start.X and End.X, ordered by X. Last come points at or beyond End.X. The local is called `targetPoint`. Next to lambdas like `point =>` and `target =>` that each stand for a single element, the singular name makes `targetPoint.Where(...)` read as if it filtered one point. I want to rename the local to `targetPoints` in all three places it is used.

This is a pure rename. The comparisons, the OrderBy on the middle section and the final ToList stay exactly as they are. The local is scoped to the method, so nothing outside it needs to change. Existing tests of the three-part ordering should pass unchanged. That includes the boundary cases where X equals Start.X or End.X, which go to the first and last groups and keep their relative order.